Several job test classes each keep their own copy of the code that finds the mails the loopback SMTP server received for a recipient, along with the folder path. The copies disagree: only one handles a missing folder. New Calendar and SendNotifications tests need the same lookup. We want one shared lookup that every test uses.

Right now SMTPTests and ImportTests each carry a private SMTP_FOLDER constant pointing at /var/tmp/welnelio/smtp/new, plus a private MailFiles that returns the files whose text contains the recipient. Neither one checks that the folder exists. CheckWebsiteTests has its own variant that does check for the folder, then loads every file and filters on the To mailboxes. The Calendar and SendNotifications tests I'm adding would make this a fourth and fifth copy. So I'll put one public shared MailFiles on JobHarness, since every job test already uses it. It will include the Directory.Exists guard, so a fresh machine where the server hasn't written anything yet returns an empty list instead of throwing.

Then I'll delete the private constants and functions in SMTPTests and ImportTests and call JobHarness.MailFiles instead. CheckWebsiteTests can use the shared lookup too. It keeps its exact To-address filter on top, because a plain text Contains check could also match the address somewhere else in a message.

No test covers the helper itself. The existing mail tests stand as the check, because their Assert.Single calls still pin down that exactly one mail arrives per unique recipient.